Uploading a recorded user message still uses plain HTTP, unlike the other endpoints, which use HTTPS. The app also treats any server reply, even an error status, as a successful delivery. The upload should use HTTPS, and a failed request should not be reported as delivered.

Right now the method builds the add-message URL with an http scheme. It appends the escaped username, userpwd and msgfilename, posts the multipart content with client.PostAsync, and reads the body straight away. The code right after that read is commented "Messaggio arrivato a destinazione" and carries on as if the message got through, whatever status came back. A 404 or 500 therefore still looks like a successful send. Another part of the app already posts to its server over https and checks the status, so this call is the odd one out.

I'll switch the scheme to https and call response.EnsureSuccessStatusCode() just after the post. A non-success status then throws before the JSON is read or the delivered path runs. I still need to check whether this code sits inside a try/catch that shows the user a failure message. The mail-sending page does this with DisplayAlert. If nothing catches the error, I'll add similar handling. A test should check that an error status never reaches the delivered branch and that a 2xx reply behaves as it does today.